Syncing Windows users from the Sync window does not use the main window's database connection. It decides on its own which database to use, so it can diverge from the rest of the app. Syncing should work against the same database the main window already uses.

Today WorkerSync_DoWork builds a path to a "dbclass" file in the program's base directory. It picks "MySQL" if that file exists and contains that word, and "SQLite" otherwise. It then constructs a fresh Controller and calls SyncWindowsUsers on it. That duplicates the database-selection logic the main window probably already performs. If the two ever disagree, or the main window's controller was set up differently, the sync runs against the wrong store.

I'd rather hand the Sync window the Controller the main window already holds, through a settable public Controller property. A constructor parameter would also work, but `new Sync()` is used as-is where the window is created. So the caller just assigns SyncWindow.Controller = Controller right after construction, before the OK button's Click handler is wired. With the dbclass check gone, System.IO is no longer needed in this file.

DoWork runs on a background thread, so the shared Controller is now used off the UI thread. Whether it tolerates that still needs a look. If the property is left unset, DoWork throws a NullReferenceException. A test should confirm that syncing calls SyncWindowsUsers on the main window's controller instance.